In the connection tree, a connected site cannot be edited: the Edit button stays disabled until the user disconnects. Disconnecting a site also drops it right away, even while exports of that site are still running, and the user is not warned. Editing should work for connected sites too. Disconnecting a site with running exports should ask the user first and stop those exports before the connection is closed.

In the tool-button update, buttonEditSite is enabled only when a server is selected and it is not connected. buttonDisconnect_Click only checks that the selected server is connected and then calls RequestDisconnect. Nothing asks the host whether that site still has running sessions. The site-edit path is changing as well. It raises SET_SKIP_FOCUS around the dialog and raises NETWORK_SERVER_NAME_CHANGED when a connected site gets a new name, so a connected site can be edited, and I can drop the !server.IsConnected condition from buttonEditSite.

For the disconnect, I need to ask the host about running sessions. The existing way to talk to it is RaiseConnectionChanged, and I'll keep using it rather than add a separate callback interface. I reset server.ResponseResult to false, then raise SET_SELECTED_NODE_IN_TREE for that server, and the host sets ResponseResult if sessions of the site run. Resetting it first matters because a host that doesn't answer must still let the plain disconnect go through. If sessions run, I show a Yes/No MessageBox with the server name and the button text as the caption. Answering No aborts. Answering Yes raises STOP_RUNNING_SESSIONS and then calls RequestDisconnect. A test should pin down three cases: No leaves the site connected, Yes raises STOP_RUNNING_SESSIONS before the disconnect, and with no running sessions there is no prompt.